When a shop is configured with its own default attribute group name, sending products does not create that group. It creates one under a fixed default name instead. Every later send then fails to find the configured group and adds another one, so the shop fills up with duplicate attribute groups. The group should be created once, under the configured name, and reused on later sends.

At the moment the code looks up an attribute group by the configured name. If it finds one, it takes that group's id and refreshes its categories first. If it does not, it calls _attributeGroupsFactory.Add with Name set to DefaultAttributeGroupName. The existing comment already admits the problem: the new group carries a different name than the one searched for, so the next run misses it and adds yet another. The fix is to create the group under System.Config.DomyslnyZestawCech, the same value the lookup probably uses. Renaming the lookup to search for DefaultAttributeGroupName would ignore the user's setting, so I won't do that. I also still need to check how the lookup compares names and whether the configured value can be empty.

A test should set DomyslnyZestawCech to something like "Cechy" and send products twice, adding a new feature definition before each send. It should then assert that exactly one attribute group exists, that it is named "Cechy", and that every attribute points to that group's id.